A few tests set up things the program would normally set up itself. One creates the C:/Taltevia/Files/ log folder by hand before running a serial command. Others check helpers in isolation even though richer tests already cover the same behaviour. I want the suite to exercise these paths only the way the program does, so that a failure reflects real behaviour rather than test scaffolding.

This file has two tests beyond the port-name sorting check. HexTextBecomesItsBytes checks that ByteUtil.StringToByteArray turns "AC01ff" into AC 01 FF. SerialCommandGivesFiftyZeroBytesWhenThePortFails creates C:/Taltevia/Files/ itself, calls SerialUtil.runSerialCommand on an absent device, and expects 50 zero bytes. The folder is something the main window makes at start, so this test fakes a precondition. I could open the main window here instead. However, SerialCommandTests already drives runSerialCommand against a scripted line, including silent replies, and asserts on the 50-byte reply. That class is switching to open the main window for its log folder, so this test adds little beyond its own shortcut. The hex check is probably covered by the programming tests that read history lines, since ProgrammingTests now brings in QUATAZA.Bluetooth.Utils.

So I will delete both tests rather than patch them. I will also drop the QUATAZA.Bluetooth.Utils and QUATAZA.Serial usings, once I confirm nothing else left in the file needs them. The StringLogicalComparer sort test stays as it is. The history-line test in ProgrammingHistoryTests goes the same way, leaving the tests that run the real flow.